The default face item IDs for the three original avatars (Rio 10199000, Vanilla 10299000, Toto 10399000) are written as bare numbers in several places: the garage avatar item info, the global GUI's avatar selection, and the garage character info screen. If one of these defaults changes, every copy has to be found and edited by hand, and a missed one shows the wrong face or item name. These defaults should be defined once and shared by every screen.

In ZpGarage_AvatarItemInfo, two switches on currentAvatarType set avatarItemId to 10199000, 10299000 or 10399000 for RIO, VANILLA and TOTO. The DISNEY branch of the first switch also falls back to 10199000 with rioLevel in its else path. ZpGlobalGUI repeats the same three numbers when switching on selectOriginalAvatarType. ZpGarage_InfoCharacter uses 10399000 four times in SetDefaultCharacterInfoUI, for the name lookup, the icon lookup, the item type and SetRareInfo. Nothing ties these copies together, so they can drift apart without anyone noticing.

I will put the three IDs on ZpInventory as defaultRioFace, defaultVanillaFace and defaultTotoFace, since it is the inventory side that probably owns the concept of a default face. I will then replace every literal with the matching name. I could add a helper that maps a BMAvatarClass to its default face, which would also remove the repeated switch arms. But the switches set avatarLevel as well, and the DISNEY case has its own logic, so named values are the smaller change and keep each switch as easy to read as before. The values must stay exactly the same, so behaviour does not change. The DISNEY fallback should use the Rio default too.

Before finishing I will search the project for any remaining 10199000, 10299000 or 10399000 literals. I also need to check that the ZpInventory members are static, so they can be used in these places. A test should check that each original avatar class still resolves to the same face ID as before. It should also cover the Disney fallback to Rio, and confirm that the default character info still shows Toto's name, icon and rarity.